The activation-hours box and the date/time pickers sync with each other, but values can fall outside what the controls accept. A computed end time can exceed the allowed maximum timestamp, or an hour count can leave the box's range. Either way assignment can fail. Keep both syncs within the controls' limits.

In one direction the code truncates the current time to the hour, adds calcHours, and writes the result straight into datePickerKryptonDateTimePicker and timePickerKryptonDateTimePicker. Nothing compares it against _setMaxTimeStamp, so a large hour count can produce a time past the permitted maximum, which the picker probably rejects or which breaks the intended cap. In the other direction the hour count is derived from a span, rounded up when the minutes part is positive, and assigned to activateHoursKryptonNumericUpDown. The comment claims it stays within 0 to 500, but that holds only for targets between the start of this hour and 500 hours later. A past target or one further out yields a value a NumericUpDown typically refuses with an exception.

I clamp at the point of assignment. The date is capped at _setMaxTimeStamp. Hours are bounded by the control's own Minimum and Maximum rather than hard-coded limits, so later range edits stay consistent. Rejecting input upstream would be harder, since these paths react to each other. Tests should cover a target before now, one beyond the hour maximum, and hours whose sum passes _setMaxTimeStamp.